Several identifiers in the SwdeLib import code are misspelled, and the same kind of typo turns up in other projects in the solution. In the person and institution insert paths there is a local called selectedAddresNr, and the flag parameter of InsertPerson is called bInsertPartipation. These names make the code harder to read and harder to search. I want them spelled correctly, selectedAddressNr and bInsertParticipation, as part of a wider spelling cleanup. The behaviour must not change: address lookup, address insertion and parcel participation insertion should work exactly as they do now.

InsertPerson and InsertIns follow the same steps. They read the name and address fields. They call getExistingAddressNr to look for an existing address. If that returns -1 they call insertAddress. Then, as long as the result is not -1, they call insertParcelParticipation with the parcel number, dzeIdd, the address number, the fraction, rwl and -1. InsertPerson only does that last call when its boolean flag is set, and it returns the address number. InsertIns always does it and returns nothing. The only issue is spelling. The local is selectedAddresNr, missing an "s", and InsertPerson's parameter is bInsertPartipation, missing "ic".

Both names are local to their methods. selectedAddresNr is declared separately inside each method, and bInsertPartipation is a parameter. Renaming them has no effect outside the method bodies. Call sites pass the flag by position, so they need no edit. I should still check that no caller uses a named argument for this parameter, because a rename would break that. I'll rename every occurrence in both methods: the declaration, the two -1 comparisons, the assignment from insertAddress, the argument to insertParcelParticipation, and InsertPerson's return statement. If I miss one, the build fails instead of the code quietly misbehaving. The only real risk is a name collision, and there isn't one, since nothing called selectedAddressNr or bInsertParticipation is already in scope.

There are other ways to do this. I could pull the shared lookup-or-insert logic into a helper, since the two methods nearly duplicate each other. I'm not doing that. InsertIns substitutes "???" for a blank imie_1 and InsertPerson does not, and I don't want a spelling pass to change structure or risk changing behaviour. I'm also leaving getExistingAddressNr, insertAddress and the Polish field names such as imie_1, miasto, ulica and rej_hipot as they are. Those are either correctly spelled or domain names, not typos.

The same cleanup covers other projects. In the print form, c_reportMuniciaplityFolder becomes c_reportMunicipalityFolder and rerport1 becomes report1. The parameter repleace becomes replaceValue in the Coalesce overrides of the database managers. Other fixes are xmlMulitNodeName, closeBacketIndex and foreigntKey. Some renames reach members that are referenced elsewhere, such as SECTION_TABLE_NANE, SpiciesTable and colFActualFuntion. Their declarations have to change in step, or the solution won't compile, so I need to find and update every reference.

No new test is needed because behaviour doesn't change. The check is a clean build of the whole solution. If there are existing import tests, they should confirm that InsertPerson still returns the same address number and adds a participation row only when the flag is true. They should also confirm that InsertIns still records participation whenever an address number other than -1 comes back.